Game modes are compared as bare numbers throughout the game-start flow and the code around it: 1, 2, 4, 8 and 16 stand for the menu, normal, challenge, event and push-map modes. Nothing in a check like `gameMode == 16` says which mode is meant, so readers have to remember the mapping. A typo or a renumbered mode would silently send a player down the wrong branch. The mode checks should read by name, so the intent is clear at each call site. Each mode should be defined once, in the game mode service. The game must behave exactly as it does today.

Right now GameStarter decides several things from the integer `gameMode`. When it is 2, 8 or 16 it checks whether the guide index is -1. When it is 16 it turns on push-map and reads the push-map task step. It chooses a Flurry event by mode: 2 for normal, 8 for event, 4 for challenge. It also chooses the feedback-effect parent, and modes 2 and 16 both use "1-startButton". The comment in that area already explains the checks by mode number, which shows how little the bare numbers say on their own.

I'm putting named constants on GameModeService, since that service already owns Get/SetCurrentGameMode and is the natural home for them. The names are UI_MODE, NORMAL_MODE, CHALLANGE_MODE, EVENT_MODE and PUSH_MAP_MODE. I'm keeping the existing spelling "CHALLANGE" rather than correcting it, so every call site uses one name. An enum would be tidier, but SetCurrentGameMode takes an int and the values are stored and compared as ints across many files. Constants with the same values change nothing at runtime and avoid casts everywhere. The values look like bit flags (1, 2, 4, 8, 16), but the code only compares them with equality, and I'm not starting to combine them.

This is a straight one-for-one replacement. Every constant has to equal the number it replaces, or a branch will quietly change. The same substitution needs to go into LevelManager's map loading and GotoNextLevel, into ResultControl's three record and history-score checks, and into UIPreloader's SetCurrentGameMode and SetLastGameMode calls. UIPreloader still compares `lastMode == 4` and `lastMode == 8` as literals, so those are probably worth a look as well. A case-by-case search for leftover literal mode comparisons in the other files is still needed.

A test should check the constant values directly: UI 1, normal 2, challenge 4, event 8, push-map 16. It should then confirm that starting each mode still picks the same Flurry event name and sets push-map only for mode 16. It should also confirm that ResultControl still skips recording a high score in push-map mode.